In the RA activity screen, the handler attached to the slider's value-changed event is named as though it belongs to a scrollbar. That name misleads anyone reading or searching the code. Rename it to match the slider control it handles, with behaviour left unchanged.

Right now `On` attaches `OnScrollbarValueChanged` to `slider.onValueChanged`, and `Off` removes it. The method just forwards the value to `OnCalibrationForceChanged`. The field is a slider, so the scrollbar wording is stale. It probably dates from an earlier control and suggests a type that is not actually in use. I'll rename the method to `OnSliderValueChanged` and update both places that refer to it, the AddListener call in `On` and the RemoveListener call in `Off`.

Both calls have to pass the same method, or the RemoveListener call fails quietly and leaves the handler attached. Because the method is private, nothing outside this class should reference it. Any string-based lookups or serialized listener wiring in scenes still need a check. The comments about the 0.5 midpoint and removing the listener before hiding stay accurate. A test could pin down two things: slider changes reach calibration subscribers while the screen is on, and they stop reaching them after `Off`.